The shared scene-data object that block series fill in before rendering (the one held in rbjft) exposes its per-series arrays and batch settings under opaque names such as rbgyf, rbgxy, rbejy, rbgyl, rbgym, rbgyq and rbgyr. Someone reading the rendering code cannot tell a clip rectangle from a line width or a stencil clear colour without looking up the type. These members should have descriptive names so that the per-series setup, the batch path and the renderer's clipping code can be understood and maintained. Behaviour must not change.

The block series rendering path reuses a single scene-data object across frames. It rebuilds it only when the first dimension of one of its arrays no longer matches the series count. For each visible series it stores the Y-axis minimum and maximum, a line width (raised by 2 when the series is highlighted) and, outside HDR mode, the clip rectangle, the clip figures, the fill and the stencil clear colour. After that, outside HDR mode, all series are drawn together with index -1. The code that consumes these values indexes the same fields: it clips per series, sets up the stencil from the clip areas, and builds pens from the line width. Because these fields have meaningless names, each use needs a trip to the type definition.

I am renaming the members after what they hold. The size-check array becomes VbSpace; the renderer also reads it as a per-series block index. The others become YAxisMinMax, LineWidth, ClipRects, ClipAreas, Fill and StencilClearColor. The multithreading flag becomes Multithreading and the per-series visibility state becomes SetupState. Renaming in place is better than wrapping the old names in accessors, because a wrapper leaves both spellings alive and the confusion continues. Other fields, such as rbgyb and rbgyh, probably deserve the same treatment, but that still needs a look before I touch them.

Every reader and writer has to move together: this chart's setup, the shared batch builder, and the renderer's clip and line code. A rename that a file misses fails to compile, which makes it low-risk, but reflection or serialisation by member name would not be caught that way and still needs checking. Tests should confirm that batch and HDR rendering produce the same output as before. They should also confirm that the scene data is still reallocated only when the series count changes.